When the Attach/Detach/Flip test hits an error on its worker thread, the failure is silently swallowed. The test just stops and leaves nothing in the report, so the operator cannot tell what went wrong. Errors should be shown to the user and recorded in that port's report. The port should then be stopped and reset. A deliberate Stop Port should still end the test quietly.

Right now the test body in the Attach/Detach/Flip runner is wrapped in a bare catch with an empty body. Any exception is discarded, including a controller or communication failure. The thread exits, the UI still thinks the test is running, and the report for Port 1 or Port 2 gets no entry. I can't catch everything the same way, though. Stop Port ends this test by aborting the thread, so a ThreadAbortException is expected, and the stop path already resets the port. That case gets its own empty catch ahead of the general one, so a user stop doesn't raise an error dialog or reset the port twice.

For real exceptions, I'll show the message in a MessageBox and branch on mPort. If it's USB_PORT_1, I add an rptAttachDetachFlipData carrying ex.Message to Report1.ADFData, otherwise to Report2.ADFData. Then I call StopTestPortN and SetCablePortN through Dispatcher.BeginInvoke, because this is a worker thread and those methods probably touch the UI. Adding to ADFData straight from the worker thread may need checking if that collection is bound to the UI. A test should check that a forced exception produces a report row and stops the port, and that Stop Port produces neither.